When a single-configuration fetch in the device config service fails, the pending request entry for that config type and id is left behind. Later requests for the same config are probably treated as already in flight and never fetch again. A failed fetch should clear its pending entry so the config can be requested again.

In GetConfig, the service records a pending request as `pair` in `_requests` and then calls `S1000Controller.Instance.FetchSingleConfiguration(configType, id)` inside a try. If that call throws synchronously, the catch only logs. The call returns a Task, but the result is ignored, so an asynchronous fault is dropped without any notice. Either way the entry stays in `_requests`. I assume the normal success path removes the entry when the configuration response comes back; that still needs a check.

The fix has two parts. In the catch, I remove `pair`. For asynchronous failures, I chain `ContinueWith` using `TaskContinuationOptions.OnlyOnFaulted` to remove it too. I don't want to await, because GetConfig then stays fire-and-forget and its signature doesn't change. A canceled task does not run this continuation, so its entry is still left behind. The continuation may run on another thread, so I should check whether `_requests` is safe to use from other threads. Tests should cover two cases, a synchronous throw and a faulted task, and both should leave `_requests` without the pair.